Degree lookup in the pipe graph misses line ends that sit a tiny drafting gap away from a node: the point comparison is exact, despite its documentation. This can make FindDegree throw or undercount connections. It should match points within the session's point-equality tolerance.

FindDegree opens every Line and skips any line whose StartPoint and EndPoint both fail Point3d.Equals against the given point. The summary says this applies the global tolerance, but Equals on a Point3d is plain value equality. Endpoints that differ by floating-point noise or a small drafting gap therefore count as separate. That undercounts the degree, and when nothing matches exactly the method throws. Point3d.IsEqualTo with no explicit tolerance does use Tolerance.Global, so I'm switching both comparisons to it and correcting the comment. I'm not rounding coordinates or passing a local tolerance, because the session already declares one value that all node matching is meant to share.

Some related code also needs attention. The startup code sets 0.1 as the intended point tolerance, but the Tolerance constructor takes the vector tolerance first and the point tolerance second. The arguments need to be ordered so that EqualPoint is 0.1. The vertex lookup for the picked start point also uses Equals and should use the same tolerant match. One edge case: a very short line can have both ends within 0.1 of the point. How the counting below treats that still needs a look. A test should pin down three things: endpoints offset by less than 0.1 count toward the degree, endpoints offset by more are ignored, and the method still throws when no line is within tolerance.